Several game test classes each carry an identical copy of the code that launches a game from the main window. That code sets the loaded plug-in assembly, answers the modal dialogs and hands the controller to the test. Keeping these copies in step is tedious and error-prone. Each test class should launch its game through one shared, well-documented path, and the tests should behave as they do now.

In DoppelspielTests, Play resets the user data and stores a play state with NextLevel set. It then looks up game definition 3 through a Def property. Because Application.ExecutablePath is not bin/ under the test host, it sets LoadedAssembly to the GameController assembly. Finally it opens FmMainForm, asserts that RunGame returns null, and in the first dialog handler casts the GallaRenGameForm's controller, runs the job and closes the view. The same block sits in the Wuerfelmix tests and in the tests for games 2 and 9.

I am moving this into a generic PlayGame<TController>(gameId, job, dialogs) in TestData, which already holds StartProgram. The job there receives the controller and the view. Doppelspiel's job only takes the controller, so I wrap it as (c, view) => job(c). The play-state setup stays local because it must run before the game starts. Def becomes unused here and goes. Existing Doppelspiel tests should still pass unchanged. The key checks are that the stored NextLevel is still picked up and the extra dialogs are still answered in order.